The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are overridden as internal in every window. This limits who can build up and tear down a window to code inside the same assembly. They should be publicly callable, consistently across all window classes, so code elsewhere can drive a window's setup and teardown.

Each window class in ZalriVia, including the new position system settings window here, overrides AddControlsAndCreateObjects and DisposeAndClose with internal access. These are the hooks that apply the standard window settings, add controls, unhook button events and dispose resources. The access level comes from the base declaration. C# requires an override to match the base member's accessibility, so the base class probably has to declare both as public abstract or public virtual first. That base change is the real cause of this work, and I still need to check it.

Once the base is public, every override has to become public in the same step, or the build fails. That is why this window changes along with many others: digging windows, GPS setup, mode, backup import, messages and radio channel. Nothing else in the method bodies should change. A compile of the whole solution is the main check. If there is a test, it should call both methods from outside the assembly on one window.